Copying values from a previous assessment fails when plot numbers have gaps. If no plot has some number between 1 and the highest one, the copy stops with false, and the rows already written stay in place. Plots that do exist should still be copied, and the missing numbers should be passed over.

Both loops in this service go through plot numbers from 1 up to the highest PlotNumber in listSample. For each number they look up the Sample with FirstOrDefault. When no sample carries that number, sample is null. Building the row for each subsample then throws, and the comment in the first loop already says so. The whole copy returns false partway through, and the rows written before the failure are left behind. Trials whose plots are numbered like 101, 102, 201 are likely to leave gaps, so this is probably common rather than rare.

The smallest fix is to skip to the next plot number when sample is null, in both loops, and to rewrite the comment to match. I could instead loop over the distinct plot numbers in listSample, but skipping keeps the existing order and bounds and changes less. I still need to check whether the code that comes later in each loop can fail for other reasons, such as missing combinations. A test should use non-contiguous plot numbers and assert that every plot that exists gets its copied values.